The startup compatibility log line writes the ControlCompany version as a fixed string. When the plugin's version is bumped and this line is missed, the diagnostics report the wrong version. The logged version should always match the plugin's declared version.

Right now the compat block logs "ControlCompany 1.3.4" as a literal. The plugin class keeps its own modVersion constant, also "1.3.4". A nearby comment admits that both the version string and the expected patch count have to be kept in step by hand. The two values agree today, but nothing ties them together. A user's log could therefore show a stale version, which makes bug reports misleading.

I'll interpolate ControlCompanyPlugin.modVersion into the message instead of repeating the literal. That makes the plugin constant the single source. I could instead read the version from BepInEx plugin metadata at runtime, but the constant already exists and is a compile-time string, so referencing it is the smallest fix. It is private right now, so it has to become internal for this code to reach it. Once the version is no longer duplicated, I'll trim the comment so it only mentions the expected count of 11, which is still maintained by hand. The output text stays identical for 1.3.4. A check could assert that the compat line contains modVersion.